When I pick a unit in the shop and then click a tile that already holds a unit, nothing is placed, but the picked unit stays held. A later click on a free tile then places and charges for a unit I meant to abandon. Clicking a placed unit should drop the held one.

The test already picks a unit with Pick(0), clicks the tile holding `first`, then clicks a path coordinate. It checks that money stays at "$400", that `first` still occupies the tile, and that exactly one object tagged "Unit" exists. Those clicks place nothing, but the selection probably survives them. So the next click on a free tile would still buy and place the held unit. A click on an occupied tile should be treated as giving up the held unit, not just as a rejected placement. The path click can stay a plain rejection.

I'll change the click handling so that hitting a tile with an occupied `objectInSpace` clears the current pick. I'll rename the test to state this, and add a final click on FreeTilesByThePath()[0]. That tile is probably a different free tile now, because `first` is on the old one. With that click in place, the existing money, occupancy and single-unit checks prove that nothing was bought or placed after the drop. I still need to check whether other code reads the held selection and expects it to last.